The USB camera engine defines its own override for exposing a video sender. The same behaviour probably already comes from the shared Device base, so the override is redundant. Drop it so the camera relies on the common device plumbing, leaving a single place that decides what the video source is.

WebCameraEngine derives from Device and overrides VideoSender. The override returns _webCamera.VideoChannel, or null when no camera is held. Its being an override tells me Device declares VideoSender as virtual or abstract. If it were abstract, removing the override would break the build. So before removing it I need to check that Device gives a concrete implementation that yields the right sender for a web camera, possibly through some other member the engine already sets. I also want to confirm that the Ozeki.Media using directive was only there for IVideoSender, so it can be dropped too.

Other files are untouched, so whatever Device does now has to work for WebCameraEngine as it stands. The case that matters most is before connect or after disconnect, when _webCamera is null. The current override returns null there, and callers probably rely on that. A test should connect a web camera and check that VideoSender yields its video channel. After disconnecting, it should confirm VideoSender gives the same result as before, with no exception.